Shutting down the symbol map cache loses data and can fail. When it is disposed, anything still queued for the map database is dropped instead of written, and the connection may be closed while the writer thread is still using it. Removing a file entry whose per-file batch is already gone throws, and the error log for a failed removal can itself throw. Also, looking up a symbol that is already cached evicts another symbol whenever the cache is full. Disposing should flush all pending writes safely, removals should not crash, and only new symbols should cause an eviction.

Right now ProcessDbBatchThread loops while _runningBatch is true and tests the same flag on every dequeue. Dispose clears _runningBatch and signals _batchEvent. So the thread drops out of the inner loop with work still in _mapQueue, skips it, and exits. Nothing in Dispose waits for the thread after the signal. The doc comment speaks of a short sleep to cover this, but the next step is disposing the _fileBatch entries and the connection, so the thread can still be mid-write when they go away. I want the writer to take a snapshot of _runningBatch before each drain and always empty the queue fully. It waits on _batchEvent only if that snapshot said it is still running. Then Dispose joins _batchThread before it tears anything down. This makes the final pass flush everything queued before the flag flipped. A sleep would only shorten the race, and keeping the per-item check would keep the data loss. Joining a thread that has already ended returns at once, so a second Dispose call should still be harmless. I should check that Dispose is never called from the writer thread, because Join would deadlock there.

In the file-removal branch of RemoveItem, the code calls _fileBatch.TryRemove and then uses dbBatch with no check. If no batch exists for that FileId, dbBatch is null and the call throws before the FileEntity row is deleted. I'll queue the whole-file delete only when a batch was found and still delete the row either way. The catch block calls DbUtilities.DecryptSymbol on dbCtx.SymbolMapItem. For a file-level context that is probably null, so the log line raises a second exception inside the handler. It should print an empty symbol when SymbolMapItem is null.

In the symbol-id assignment path, eviction runs whenever _symbolEntities.Count() is at or above MAX_SYMBOLS_IN_CACHE, even if encryptSymbol is already a key. That throws out a symbol that is still in use, for no gain. Requiring that the key is missing before evicting keeps the cache stable for repeat lookups.

Tests should enqueue a burst of adds and updates, dispose right away, reopen the database, and check that every row is there. Another should remove a file whose batch is missing and check that no exception escapes and the file row is gone. A third should fill the cache to MAX_SYMBOLS_IN_CACHE, look up a symbol already cached, and check that no other symbol was evicted.